FeedPipe lets you read a lateral's diameter for each design and split, but you cannot store one through the same property. Code that fills in, loads or copies a design has to reach past the class to set that value, unlike header, T-pipe and downtube diameters. LateralDiaM should be writable, and a value stored for a split should come back when the diameter is marked as fixed. The lateral-length and H-pipe lateral-offset "fixed" flags must keep reading and writing the same per-split record elements after the pipe record's member names change.

LateralDiaM is read-only today. Its getter works through a Select on the per-split flag. When the flag is set, it returns _pipeRecords(intDIndex).DropOffsets(intSplitIndex) directly. When the flag is clear, the value comes from schedule or parent-pipe logic instead. So DropOffsets already serves as the store for an entered lateral diameter, but nothing in this property writes to it. I'll add a setter that writes Value into that same element. This matches the sibling properties such as HeaderDiaM, TPipeDiaM and DowntubesDiaM, which also get an unconditional setter into their backing field while the getter decides whether that field is used.

One edge case matters. Writing while the fixed flag is clear stores a number the getter ignores until the flag is set, so callers must set the flag themselves. The setter also assumes the DropOffsets buffer for that design already exists. The new design-slot initialisation probably allocates it, but I still need to check that every path that writes goes through that allocation.

The pipe record's flag members for H-pipe lateral offsets and lateral lengths now carry "Fixed" names instead of "Flags". I'll point isHPipeLateralOffsetFromNozzleCLF and isLateralLengthF at HPipeLateralOffsetFixed and LateralLengthFixed. Both still use the same index and keep their get/set meaning. I'm also dropping the _trayFunctions field from this part of the class. The shared helpers such as the unit converter are being removed from individual partial files too, so I still need to confirm that nothing here uses _trayFunctions, or that it is declared once in another partial, to avoid a duplicate or missing member.

A test should set LateralDiaM for a given design and split, set the fixed flag, and read back the same value. It should also check that the renamed flag accessors round-trip true and false on the right split without touching neighbouring splits.